When a race ends, the leaderboard's race-ended button appears, but the test never checks that the board also collapses and drops its player rows. Stale rows could stay in the semi-expanded list unnoticed. The race-end test should fail if those rows remain.

Today the race leaderboard test runs the engine past `raceTimeLeft` and checks only the minimized-state buttons. The race-ended button must be active and the expand button inactive. After that it moves on to a refused poll, which should show the disconnected button. Nothing asserts what happens to the rows in `semiStateScrollableContent`. If the board kept its `LeaderboardPlayerScript` rows after the race ended, the test would still pass. I want the end of a race to collapse the board and actually remove those rows, so that what the user sees matches the finished race.

The narrowest fix is to assert, right after the end-of-race button check and before the failed poll, that no `LeaderboardPlayerScript` is found among the children of `semiStateScrollableContent`. Checking the children this way does not pin the removal itself, since `GetComponentsInChildren` skips rows that are inactive because their panel was hidden. The board's race-end handling still needs a look to confirm it destroys those rows. I also update the step's comment to say the board collapses.